The company of the current session is wrong outside a session. `new SystemCompany()` always reports company 0, and `SystemCompany.Company` does the same when no session holds one. As a result, company-specific branches (such as 118, 206, 221 and 240) never take effect. The company should be the one this installation is configured with, unless the session names another.

Today the `SystemCompany` constructor is empty, so `new SystemCompany().CompanyID` keeps the default 0. The `Company` getter reads `Session["CompanyID"]` and passes it through `CNullToInt64`, which probably turns a missing value into 0 as well. Callers in the invoice code, the stock query and others compare this id to fixed company numbers, so they silently take the default path. I want the constructor to take the configured company as `Register` reads it from the appSettings `CompanyID`. `Company` should use the session value only when one is present, and otherwise fall back to a plain construction. That keeps the session's choice first without adding a second lookup path.

At the same time I narrow `CompanyID` from `long` to `int`. Every caller either casts it to `int`, compares it with small literals, or puts it into the APK download URL. The casts in those callers go away, and the `long` locals become `int`. A test should set the configured CompanyID and check that both `new SystemCompany()` and `SystemCompany.Company` return it when there is no HttpContext.